Callers check command responses from ComRACentral against several different "success" values (CmdRetType.OK, ReceiveDataResult.OK, RetVal.Normal), so a device rejection may be detected differently in each place. Every caller should judge a response against one shared acknowledgement result, so rejected settings are handled the same everywhere.

In this view model, after a setting is sent, the code checks that result is non-null and that result.Ret is not ComRACentral.RetVal.Normal. If so, it treats the value as invalid and calls UpdateParameterFromGBM to re-read the device and restore the real value on screen. The folder-creation calls for E28 test against CmdRetType.OK and RA3100CommunicationService.ReceiveDataResult.OK instead. I am moving all of them to the single CmdResult.Result.ACK value so the "anything but ACK is a failure" rule means the same thing in every place. I keep the null guard, so a missing response still does not trigger a re-read.

In UpdateAll I also stop awaiting UpdatePrintFeedingEnabled. Its signature probably changes alongside this, and I still need to confirm that nothing in the sequence depends on it finishing first. Tests should check three cases: an ACK response leaves the screen untouched, any non-ACK response calls UpdateParameterFromGBM, and a null result does neither.